In the Agenda screen, the conversational question card does not work. When the bank-statement link question appears, no candidate rows are listed. If rows do show, they have no description, their accessible names are empty, and the link button passes nothing to its command. The "Não está no extrato" button does nothing. The card's bindings use property names that the question and candidate view models do not expose, so every binding silently resolves to nothing. The card should show the candidates and let the user link one or record the payment, with screen-reader names intact. The card also needs to be usable as the template for the question.

In AgendaView, CriarCartaoDaPergunta builds the question card in code, and a second factory builds each candidate row. Every binding is a plain string path, most of them against the inherited DataContext. The card binds ItemsSource to "Candidatas" and the not-in-statement button to "NaoEstaNoExtratoCommand". Each row binds its text to "Descricao", its CommandParameter to "LancamentoId" and its automation name to "RotuloAcessivel". Avalonia does not check string paths at compile time. A wrong name simply produces no value, so the card renders with an empty list and dead buttons, and nothing reports an error.

The names have to match the view models. The CalendarioView question card already binds the same kind of view model as Candidatos and NaoEstaCommand. Its candidate rows are templated with FuncDataTemplate<CandidatoDaLigacaoVM> and bind Rotulo and Id. The calendar day cell uses NomeAcessivel as its accessible-name property. So I am renaming the Agenda paths to Candidatos, NaoEstaCommand, Rotulo, Id and NomeAcessivel. I am not adding aliases on the view models. That would keep two vocabularies alive, and the calendar side is being moved onto the same names. I leave the ancestor-relative bindings alone: the ligar command lookup through the ItemsControl's DataContext and DataContext.NaoOcupado on the UserControl. Those point at the screen's view model, not at the item.

The card also needs a way to be attached to a PerguntaDaLigacaoVM. I am exposing a static FuncDataTemplate<PerguntaDaLigacaoVM> that ignores its arguments and calls CriarCartaoDaPergunta. The markup can then reference it instead of duplicating the card. Because the factory ignores the item, every binding resolves against whatever DataContext the template receives. The names are therefore the whole contract. The template's type parameter also keeps it from being applied to some other object.

There are edge cases to keep in mind. When Candidatos is null or empty, the card should still show its explanation and buttons. The Id passed as the parameter must be the type the link command expects. I still need to check that against the command's signature in the view model. I also still need to check the rest of the card, beyond the bindings I am renaming, for other stale paths such as the close command. The calendar card moved its close button to FecharCommand.

A test should render the template against a PerguntaDaLigacaoVM that has a couple of candidates. It should assert that the ItemsControl with automation id ag-pergunta-linhas holds that many rows. Each ag-pergunta-linha should show the candidate's Rotulo, and each ag-pergunta-ligar should carry the candidate's Id as its CommandParameter and its NomeAcessivel as its automation name. It should also assert that ag-pergunta-nao-esta is bound to the view model's NaoEstaCommand. Since binding failures are silent, the test has to check actual bound values, not just that the controls exist.